Several view and view-model code-behind files carry small readability problems: cryptic local names such as `ow`, and a redundant empty argument array passed when marshalling the analyst-selection code onto the UI thread. Tidy these so the code reads clearly, without changing any behaviour.

In the handler that reads the clicked button's `Tag` as an `IResponseQueryAnalyst` and selects it in `AllAnalystsListBox`, the delegate is invoked with a trailing `new object[0]`. The delegate takes no parameters, so the empty array adds nothing but noise. Dropping it probably resolves to the parameterless or params overload, and either way the work still runs on the UI thread with the same effect. The code after it still checks `analyst` for null once the invoke returns, so that check must still run after the delegate, as it does now. The removal handler's local `ow`, which holds the button's `DataContext` as a `ResponseQueryAnalystInRoom`, becomes `row`. That matches the comment saying it is the row whose button was clicked. The `ObservableCollection` removal itself stays as it is.

This belongs with the same cleanup elsewhere: the `db` backing field for `CloseWindowHandler` gets a descriptive name, unused `TopbarViewModel` and `HomeWindow` locals go, and misspelled locals such as `reankInfo` are corrected. I am renaming rather than restructuring, so there is no new logic to test. A quick manual check should confirm that clicking an analyst still selects it and that removing a row still drops exactly that item.